When restoring on a machine with a Microsoft SQL Server, the SQL Server backup directory can end up empty. This happens when it is never initialized, or when the instance's data location cannot be determined. The restore should fall back to the backup directory the user supplied, so that SQL Server databases still have a place to restore from.

In the constructor, m_backupDirectory and m_mySQLBackupDirectory are both set from backupDirectory, but m_msSQLBackupDirectory is not. It only gets a value when a SQL Server connection exists. In that case the code looks up the instance name and passes the field by ref into MSSQLServerHelper.GetDataLocations, which probably overwrites it with the instance's data directory. If that lookup finds nothing, it may write null. Either way, the field can stay or become null, and any later restore step that builds paths from it would fail.

I'll follow the MySQL field's pattern and seed m_msSQLBackupDirectory with backupDirectory up front. After GetDataLocations returns, I'll check for null and restore the fallback. That second check is still needed, because the ref parameter lets the helper clear the value I seeded. An empty string would still slip through, and I should probably confirm what the helper actually returns on failure. A test should pin down two cases. With no SQL Server connection, the field equals backupDirectory. With a null data location, it also equals backupDirectory.